The main form's menu event handlers have confusing names. The "Renaming options" menu's DropDownOpening handler is misspelled (mnuRenaingOptions), and the "Option list" menu's handler is named after a different menu. The handlers should be named after the menus they serve, so the code is easier to navigate and keep up.

Right now the handler for mnuRenamingOptions.DropDownOpening is called mnuRenaingOptions_DropDownOpening, a typo that makes it hard to find by search. It only calls DisplayOptionLists. Separately, mnuOptionList.DropDownOpening is wired to mnuRenamingOption_DropDownOpening, which is almost the same name as the other handler but belongs to a different menu. That near-clash is confusing. I'll rename the first to mnuRenamingOptions_DropDownOpening and the second to mnuOptionList_DropDownOpening. While I'm in the drag-drop handler, I'll also rename the local ArrayList from ls to list.

Because these are method renames, the designer file's event subscriptions have to change too, or the build breaks. The tests look up handlers by string through TestSupport.Click, so the compiler won't catch a stale name there. The test that clicks the option-list handler needs the new name. Behavior shouldn't change: the existing test should still show enabling all renaming options producing "x_a.txt".